The Code View tests do not yet cover the New and Save buttons. Clicking New on edited code should ask first, then put back the empty template with the caret inside it and the plain tab title. Save with no file name yet should ask for one, write the code there and show the name in the tab title. Both need test coverage so they cannot break unnoticed.

The Code View test class already drives the form through the run helper. It edits the source with edit, answers the next dialog with answer_dialog and clicks menu items with PerformClick, as the dropped-file test does. Nothing yet checks newfile or savefile. For New, I give the tab a file title and dirty the source, then answer the confirmation. Afterwards I assert the exact template text, colon-colon, blank line, semicolon, then "@", each joined by a line feed. I also assert SelectionStart is 3, inside the empty body, and that the title is back to plain "Code View".

For Save, the case that matters is an empty save.FileName. I clear it so the click falls into the save-as path, feed the dialog a path under windir, and check that the file holds exactly "ROT". Checking the whole text and not just a prefix pins down that no extra newline is written. The tab title should read "Code View - [ saveas.rpl ]". The new converter and designer test files use the same helpers. Those helpers probably need no changes, but that is worth a look.